Several UI screens, including the limited-time official events screen, load their cell prefabs from paths containing "Velnovik", such as "TheXianShiWuVelnovikUICell". These paths probably do not match the prefab assets, which use "Jiang", so the loaded cell comes back null and the lists and hero models are not built. The paths and the related panel field name should use "Jiang" consistently.

In OfficialEventsTimeLimitUI the cell prefab is loaded from "Prefabs/UI/Control/TheXianShiWuVelnovikUICell" with an "as GameObject" cast, so a path that matches no asset leaves cellPrefab null rather than throwing. Every later clone then fails away from the real cause. The same "Velnovik" fragment is in the public Transform ShenVelnovikPanel, which is passed to Utilities.CreateUIModel as the parent for hero models. Why the name takes that form is unclear, but the screen's other names follow the pinyin pattern, so "Jiang" is the consistent spelling. I rename the field to ShenJiangPanel and correct the prefab path.

This is not a local fix. The same fragment appears in load paths across many screens: login rewards, reward center, tower, divine, shop, sell and swallow cells, and more. Those need the same correction so every screen agrees. Because ShenVelnovikPanel is a public, probably inspector-serialized field, renaming it drops the existing scene or prefab reference. Whatever serializes it still needs a look and must be updated, or ShenJiangPanel will be null at runtime. A test should check that each corrected path resolves to a non-null GameObject and that the events screen builds its hero models under the panel.